When a machine file is picked from a folder whose path uses forward slashes, as the file dialog gives under Mono on Linux, the path split goes wrong. The machine's name then comes out wrong or empty. Picking "Bank1.xml" from the banks folder should give a machine named "Bank1", with its path and extension split off correctly.

The splitting routine in clsMachine finds P with InStrRev of "\" up to L and E with the last dot. It then cuts the file into Path, FileName and Extension. On Linux, paths like "/home/x/banks/Bank1.xml" contain no backslash, so P is 0 and the whole directory ends up in FileName. The machine gets named after the full path rather than "Bank1". There is also a rule that a dot before the last separator is not an extension. With P at 0, a dot anywhere in the directory names would probably be misread.

The fix takes whichever separator comes last, using Math.Max of the two InStrRev results. That way Windows paths and mixed paths like "C:\Nc/Mill.mpf" both split at the true last separator. The existing comparison of E against P then works for both kinds. I'm keeping the empty-input early return unchanged and updating the doc comment. A test should run the program against the Bank1.xml file and confirm that the MACHINE row is "Bank1", with the settings default applied for Machineextra03.